The DB2 linked service emitter writes server, database and credentials only when the connection string is empty and a Key Vault reference for it is set. That is backwards. When neither a connection string nor a vault reference is given, these discrete connection properties are what should be emitted. Today they are dropped, and the generated linked service has no way to connect.

Today the guard around the server, database and credential properties checks two things: that `ConnectionString` is null or empty, and that `ConnectionStringKVS != null`. This means the individual fields are emitted only when a vault-backed connection string already supplies the connection. When the user configures none of that and relies on Server and Database directly, both fields are skipped. The comment above the guard says the same inverted thing, so it has to change too. The fix is to require that no vault reference exists. The individual fields then become the fallback for when no connection string is available from either source.

I am keeping the string check as it is and only flipping the vault test, not restructuring the branch. The connection string and vault emission probably live elsewhere in this translator, and that still needs a look. Tests should cover three cases. With only Server and Database set, server and database should appear in the type properties. With a ConnectionStringKVS set, they should be absent. With a non-empty ConnectionString, they should also be absent.